Pausing the game does not stop the item system. Item timers and effects, such as the single-colour item's countdown, keep running while the pause panel is open, and they can fire or expire during the pause. Pause should hold items the same way it holds blocks, matching and battle, and closing the panel should resume them.

Right now the start-up sequence starts ItemMng together with MatchMng and BattleMng. gamePause and gameContinue only call pauseRun and continueRun on PlayerCtrl, BlockMng, MatchMng and BattleMng. ItemMng is left running, so item timing goes on underneath the pause panel. The fix is to put ItemMng into both sequences. It goes right after MatchMng, in the same order that start-up uses, so it is handled like its siblings.

One interaction needs care. BattleMng's item effect has its own timer that calls ItemMng, BlockMng and MatchMng continueRun once the duration ends. If the player pauses during that hold, the timer would wake everything under the panel. That timer has to bail out while GameLogicalCenter.m_paused is set, so that closing the panel is what resumes play. A test should pin three things. An item's countdown must not advance while paused. A pause during an item's hold must keep the plates still until close. A replay from the pause panel while blocks are still falling must start cleanly.